The TM settings dialog does not always start with the settings control in the right enabled state. If "use project defaults" is already in the state the registry calls for, nothing refreshes the control. The dialog also reacts to any entry being removed from the project resource registry, even one that belongs to a different TM. The dialog should show the correct state on opening and react only to changes for its own TM.

At present the constructor sets cbUseProjectDefaults.Checked from whether tmProjectResourceReg.Count(tmGuid.ToString()) is zero. It does this before calling SetSpecialFilteredForTMOperation on tmSettingsResourceControl, and it relies on the CheckedChanged handler to enable or disable the settings control. That causes two problems. If the checkbox already holds the computed value, for example its designer default, setting Checked raises no event, so the handler never runs. When it does run, it runs before the settings control has the registry and TM GUID, which it probably needs.

I want to compute the flag after the filtered setup. Then, if Checked already equals the flag, I call cbUseProjectDefaults_CheckedChanged directly with EventArgs.Empty. Otherwise I assign Checked and let the event fire. That way the handler runs exactly once in both cases. Setting Checked to the opposite value and then back again would also force the event, but it would run the handler twice, the first time with the wrong value. The existing second SetAllTexts call stays after all of this.

Separately, tmProjectResourceReg_ListChanged reacts to every RemovedFromList event, whatever the objectId. Removing another TM's entry would re-enable this dialog's settings control. I add a check that objectId equals tmGuid.ToString(), the same key the constructor uses.

Tests should open the dialog once with registry entries for the TM and once without, in both initial checkbox states, and confirm the settings control's enabled state each time. They should also check that a removal for a different objectId leaves the dialog unchanged.